Selecting the nominal-quote goods and the default main goods reads from the `ApisClient` memory cache instead of the in-memory goods table. Because of that, the rows and goods picked at startup do not match what `QuoteCategoryManager.FindGoods` resolves against. Both selections should query the goods table so the choices are consistent.

Right now the code builds a nominal-quote expression from `CommBiz.LinkerManager.GetExpressionByServerType(ServerType.NominalQuote)` and runs `Caches.Select(MemoryCacheType.ApisClient, …, "seccode asc")`. If that returns nothing, it falls back to `QuoteCategoryManager.SelectGoodsRow`. The main-goods picker also selects `Sort=1` rows from `ApisClient`. It then passes the first row's first two columns to `FindGoods`, which looks them up in `MemoryCacheType.Goods`.

The filters are expressions over goods columns such as Sort and Exchange, and the caller feeds the columns to a goods lookup. So querying the client cache is the wrong source, and I should point both calls at `MemoryCacheType.Goods`. This matches what sibling code is doing: the `QuoteGoods` and `Share` selects elsewhere are also moving to `Goods`. The fallback for an empty nominal result stays, as does the "nothing changes when the cache has none" path. A test should confirm that the first `Sort=1` goods row by seccode becomes the main goods. It should also confirm that an empty goods cache leaves the selection unchanged. I still need to check that item 0 and item 1 of a Goods row are exchange and code.